Welded and free-walk companions are spawned while their parent unit's postfix is still running, but by then the parent's record, guid and name have already been taken off the shared spawn stacks. Companion spawns therefore cannot tell they are inside another spawn, and they look like top-level spawns to everything that checks stack depth. Companion spawns should see their parent on the stacks for as long as the parent spawn is still working. The stacks must still be released exactly once per spawn, including when nothing spawned or an error occurs.

Right now the postfix starts its try block by popping spawningRecordStack and spawningPropBonesStack. When pushedIdentity is set, it also removes the last entry from spawningGuidStack and spawningNameStack. Only then does it restore the blueprint's Riders array. After that it configures the root, spawns the welded and free-walk companions through the patched Spawn, collects objects and starts prop animation groups. The comment on those pops says it plainly: companion Spawn calls see neither this unit's record nor its guid or name, and their depth is the parent's depth. That is the problem. The file header says the stacks exist so that nested spawns know they are inside another spawn. Yet the most common nested spawns, the companions, run after the parent has already left the stacks.

The fix is to pop later. The blueprint field restore stays first, because the early return on an empty result depends on it. The four pops move into a finally block attached to the existing try/catch. The early return sits after the restore and so is probably inside the try, and the catch swallows exceptions. A finally therefore runs on every path out of the postfix: a normal finish, the empty-result return and a swallowed exception. That keeps the rule that each push in the prefix is matched by one pop in the postfix. The alternative would be to keep the early pops and push the parent back around each companion call. That means more push/pop pairs to keep balanced, and any missed path would corrupt the stacks, so I prefer the single finally.

Companion spawns are themselves patched, so each one pushes in its prefix and pops in its own finally before control returns to the parent. The stacks stay strictly nested. By the time the parent's finally runs, the top entries belong to the parent again. The pops keep their Count > 0 guards, and the guid and name removal still depends on __state.pushedIdentity. So a prefix that skipped the identity push still does not remove someone else's entry.

One dependent check has to change with this. The editor test animation groups are meant only for the outermost spawn. The check currently tests spawningRecordStack.Count == 0, which relied on this call's entry having been popped already. With the entry still present during that code, the outermost spawn sees a depth of one, so the condition becomes Count == 1, and I'll reword its comment to match. This probably also fixes a quiet mistake. Under the old ordering, a companion's postfix ran after the parent had popped and after the companion had popped itself, so it also saw zero and could pick up the editor groups. Now a companion sees at least two and won't.

The doc comments need updating too. The file header should say the postfix restores the fields first and pops the stacks only when it finishes. The Postfix summary should say the stacks are unwound in the finally block. I should also look at any other code in the postfix that reads stack depth or the top of the stacks after the old pop point. Those readers now see this unit's own entry where they used to see the parent's, so each one needs checking.

A test should spawn a unit with welded and free-walk companions and check several things. Inside each companion's spawn, the parent's guid and name are on top of the stacks beneath the companion's own entry. After the outer spawn returns, all four stacks are back at their starting counts. The counts also return to the starting values when Spawn yields an empty result and when the postfix body throws. Finally, while a unit is being tested in the editor, the editor animation groups apply to the outermost unit and not to its companions.